The camera shutdown sequence in coolCamControl's killme coroutine only spawns the EMP and flash, then freezes audio and time. It cannot see or update the camera, the HUD, the noise camera, or whether a shutdown is already running. It should handle all of these, the same way the project's other coroutines are now structured.

Right now killme waits 2 seconds and instantiates EMP and flash at (0, -200, 0). It then waits 9 more seconds, pauses the AudioListener, sets its volume to 0 and sets Time.timeScale to 0. None of this touches a camera, the HUD or the noise camera, and nothing records that the sequence has started. A second call would therefore run the whole thing again. I am giving the component a public cam field to set in the inspector, private references for the HUD and the noise camera, and a private killingMe flag.

The other coroutines (SetCameraSmudge, Waiting, PostScore, GettingStats) are moving to separate enumerator objects built with the owning component. I will do the same here and have killme return a new CompilerGenerated.killme___generator161_Enumerator(this). That object lives outside this class, so it cannot reach private fields. Rather than making coolHUD, noiseCam and killingMe public and cluttering the inspector, I am adding narrow internal accessors: readers for the HUD and the noise camera, and a setter for the flag. The enumerator itself still needs writing and a careful look. In particular, once timeScale is 0, any later WaitForSeconds would never finish.

A test should check three things. EMP and flash appear after the first delay. Audio and time freeze after the second delay. killingMe gets set.